Weibo shares from the game show a title in both the title and the body. The body text should be picked from the Weibo content strings instead, so a shared post reads as a heading followed by a proper message, not the same kind of line twice.

In ShareInfoCtrl, the Weibo ShareContent gets its title from a random pick in weiboContents_title. SetText does the same thing: it also picks randomly from weiboContents_title. So the body is always another title, and sometimes the very same one. Since weiboContents_content is named alongside it, this looks like a copy-paste slip where the array name was never changed in the second call. The fix is to draw the text from weiboContents_content, using that array's own Length in UnityEngine.Random.Range so the index fits its size and not the title array's.

It still needs a look whether weiboContents_content is filled in. Random.Range with an int max is exclusive, so an empty array would give an out-of-range index. The logo URL and the rest of the setup stay as they are. A check should confirm that the text set on weiboContent always comes from weiboContents_content and never from the title list.